GeoMapStorage has redundant local variables that only copy a parameter before using it, such as a copy of navigationOrder before a switch and a copy of abLines before a foreach. They add noise without meaning. Remove them so the code reads directly, and keep behavior unchanged.

In the method that computes newSequenceNumber, navigationOrder is copied into navigationOrder2 and the switch runs on the copy. In SaveABLines, abLines is copied into array and the foreach iterates the copy. Neither copy is reassigned or used for anything else in the lines I'm touching, so each is an alias with a confusing name. I'll switch and iterate on the parameters directly. For an enum value and an array reference, using the parameter or a local copy behaves identically. That holds even in these async methods, because the parameter is captured in the state machine just as the local would be.

This goes with the same tidy-up elsewhere, where the single-use temps template, plot, id, traitId and plotDataRecord become direct returns. No test should change. Existing coverage of sequence-number saving and AB line saving should pass unchanged, which is what shows the behavior is the same.